The constant that caps each chunk size for file and string stream transfers in TcpCommHelper is misspelled ("STERAM" instead of "STREAM"). The typo makes the name hard to search for and looks careless to anyone reading or extending the transfer code. The constant is private to the class, so this is a readability fix. The constant should be spelled correctly everywhere it is declared and used. The 65536-byte limit and all transfer behaviour must stay exactly as they are.

TcpCommHelper declares a private const int with the value 65536, named FILE_STERAM_PACKAGE_MAX_SIZE. Several paths use it. The string read path uses it to cap chunkSize for both the MemoryStream capacity and the read buffer. The file send loop allocates its bufferData at this size and reads that much from fsFile. The file receive path uses it for the initial MemoryStream capacity, for iBytesToRead, which is bounded by what is left of iFileStreamSize, and for the receive buffer handed to _clientCo.NetStream.Read. The only fault is the transposed letters in the name. Nothing about behaviour is wrong.

The fix is a straight rename to FILE_STREAM_PACKAGE_MAX_SIZE at the declaration and at every use. The value stays 65536, and every Math.Min, cast and buffer size keeps the same shape, so chunking, timeouts and the rc bounds check in the receive path do not change. I considered keeping the old name as an alias next to the new one, but the constant is private, so no outside code can depend on it. An alias would only leave the typo in place. I'm also not moving it into a shared settings class, because that would be a separate design decision. Since it is private, the compiler catches any use I miss, so a clean build is enough proof the rename is complete. I'll still search the project for the old spelling in case it shows up in comments or in a copy of this constant somewhere else.

No test needs to change, because no observable behaviour changes. If there are round-trip tests for sending a file or string, they should still pass with payloads smaller than, equal to, and larger than one 65536-byte chunk. That confirms the chunk boundaries are unaffected.